Firmware updates through the tool misbehave in several ways. When the firmware image size is an exact multiple of 128 bytes, a whole extra block of padding is sent. A second update attempt in the same session can skip the handshake the device expects. If the upload throws, the user sees no message at all. The progress text also shows a garbled "latest version" whenever the version string is not exactly seven characters long. Updates should pad correctly, handshake on every attempt, say why they failed, and show the real version number.

Right now the GBL path downloads the image with a WebClient that is never disposed. When OpenFile is true it starts loading without touching Xmodem_Flag, so a flag left set from an earlier run lets the next run go straight into the send stage. The padding is computed as 128 minus the length modulo 128. For a length that is already aligned, that gives 128, not 0, so the `file_process_num != 0` guard never catches it and a full block of filler goes out. The other firmware path has the same bug with DataRemain and 0x80.

For padding I wrap the expression in a further modulo 128. This keeps the existing guard and append logic unchanged and needs only one small edit. An explicit aligned-length branch would work too, but it would make the two sites differ. I apply the same form to the DataRemain code elsewhere so the two uploaders agree. I clear Xmodem_Flag right where OpenFile is handled, so every attempt has to handshake again, and I wrap the WebClient in a using block so it is released after DownloadData.

The upload's catch block swallows the exception today. I name the exception and write a localized "update failed" message plus its Message into textBox11 for each of the five languages the form already supports. The progress message gets the version with Substring(3, 7) on hex_file. The name is built as "TO " + version + " FROM U…", and the version is formatted with two decimals, so its length varies, for example "3.10" compared with "10.25". Taking the text from index 3 up to the position of " FROM" gives exactly the version. If " FROM" is ever missing, IndexOf returns -1 and Substring would throw. I need to check that every caller builds hex_file in that form.

Tests should cover an image whose length is exactly 128·n and expect zero padding and n blocks. A length of 128·n+1 should get 127 bytes of padding. Two updates in a row should each perform the handshake. A forced exception during send should show the failure text in the chosen language. Version strings of different widths should appear in the progress message without trailing or missing characters.